After a PVE battle, the game should go back to the open level list panel and refresh the stages, instead of dropping the player on the main UI. A re-sent stage list can leave some stages without their table record (db/level). Those stages should keep the record they had before, so the refreshed list still shows correctly.

Right now StageListInfo handles a 1035 reply by setting dicChapt[list.ChaptID] = list, so whatever chapter list was stored before is replaced outright. That was harmless while a chapter's stages were only fetched once. Once the level list panel asks for them again on returning from battle, a freshly sent PveStageInfo whose StageInfo is null replaces a copy that had its table record. The panel probably reads db/level data through StageInfo, so those stages would lose it.

I'd rather not resolve the table record again on the spot. Instead, before replacing the entry, I look up the old chapter list. For each incoming stage, if old.GetStageInfo(stage.StageID) finds a previous copy and the new stage has no StageInfo, I copy the old StageInfo across. A StageInfo the server already filled is never overwritten. A new chapter, a stage with no previous copy, or a null StageList all pass straight through. A test should send a chapter twice, the second time with StageInfo null, and check that the record survives while attempt counts update.